The plugin tests and the test host each pretend the companion toolkit is installed or missing in their own way. The tests register it under a different display name and key it through a different constant. I want a single shared way to list or remove the toolkit, so both always show the plugin the same loader state.

When the host starts up, it puts an entry in IL2CPPChainloader.Instance.Plugins under ToolkitGuid, named "Exiled's Toolkit" with version "0.4.0", if isToolkitInstalled is true. Otherwise it removes that key. PluginTests.Load builds its Plugin without a host and repeats the same branch. It keys on OptionalLive.ToolkitGuid and uses the name "Toolkit". The two copies can drift apart. The tests can also end up exercising a loader state the host never produces. I should check that the two GUID constants really hold the same value, because the shared path will use the host's.

I'll move the branch into a public static method on Host and have the host call it too. It has to be static because the tests never construct a Host. Putting it on Host, rather than in a test helper, keeps the host as the one owner of how the toolkit looks to the loader. The removal branch matters because the chainloader is static and the tests run one at a time. A registration from an earlier test must not leak into a later one. Removing a key that is already absent is probably harmless on this collection. After the move, PluginTests no longer needs the BepInEx.Unity.IL2CPP import, but it does need the namespace that holds Host. Tests should load the plugin with the toolkit present and then absent, in either order, and see matching behaviour.